Adding a password policy can report the wrong result, because the status the response is built from never reflects whether the add actually worked. The geo/language options lookup has the same gap: its status stays unset even when it succeeds. Callers need accurate success or failure messages.

In the password policy path, the else branch calls objPwdPolicy.add with the expiry, history, length and character-rule arguments, then checks int_status == 0 to set the "Password policy added successfully" message. The return value of add is discarded, so int_status holds whatever it had before the call and the message does not depend on the outcome. The fix is to assign the result of add to int_status. That assumes add returns 0 on success, which matches how the check reads; I still need to confirm that in the policy class.

The geo details method fills geoDetails.geo and geoDetails.language inside a try but never sets int_status, so on success it keeps its initial or earlier value. I'll set it to 0 once both lookups finish, leaving the catch to handle failures. Tests should cover add returning 0 and a nonzero value, each giving the matching message, and a successful geo/language fetch reporting status 0.